When a progressive bonus is shown a second time, the previous round's win is still held. If the mini-game request then returns no server response, the stale amount stays and can be treated as this round's win. Each bonus should start from zero.

Show builds a fresh ProgressiveGame each time, loads the scene with the current coins, and wires its OnEnded handler. It never touches _win, though. _win is only set once a server response arrives after MiniGameRequestAsync. When serverResponse is null, the method returns early and _win keeps whatever the last bonus left in it. The comment there even says the win "stays at its earlier value". Whatever reads _win later probably reports or pays that old amount.

I'll reset _win to 0 at the top of Show, so each bonus starts clean before any request goes out. Clearing it only on the null path would miss any other route that reads _win before a response comes in. The Slot68 override of Show builds its own Slot68ProgressiveGame and does not go through the base reset, so it needs the same line. I'll also update the comment to say the win stays at zero. A test should show a bonus with a win, then a second bonus whose request returns null, and check that _win is zero.